Several IeDriver test classes each carry their own copy of the "write a page to the test server, start a driver, navigate to it" setup, and the copies have drifted. The links setup never checks that navigation succeeded, and the links "answered" check gives no failure message. I want one shared way to open a served page that always fails fast when navigation fails, and one shared answer check.

Right now OpenForm in IeDriverPageTests, OpenForm in the script-form tests and Open in the file tests all do the same three steps: server.WritePage, new IeDriver, then Assert.True on NavigateToUrl against server.sBaseUrl plus the page name. OpenLinks does the same but drops the result of NavigateToUrl. If that page fails to load, the link tests go on and fail later with a confusing message. The links class also keeps its own AssertAnswered, which repeats the location-name and page-message checks from IeDriverPageTests but leaves out the message argument on Assert.True. I'll put the write-and-navigate step in one Open(sName, sTitle, sBody) method on the server helper, since every caller already holds that server and passes a name, title and body. Using Xunit.Assert inside it makes every caller, OpenLinks included, assert that navigation succeeded. Each local open method then just forwards to it.

For the answer check, a shared base class would be heavier than needed. Instead I'll make IeDriverPageTests.AssertAnswered internal. The links class's version becomes a static wrapper that prefixes "GET /answer?" and calls it, so the links tests get the request text as the failure message. The link tests should still pass unchanged. OpenLinks now fails at setup if navigation fails, which is the stricter behaviour I want. It's probably worth checking whether any other test classes still build pages by hand.